Two things in the add-in helpers do not work. First, a button cannot be placed in a menu that sits inside another menu. Configuring the command bar, then `UnderMenu("Tools")`, then `UnderMenu("Options")` fails at load time instead of reaching the nested Options menu. Second, when an icon's background corners are see-through rather than opaque, that background is not made transparent and shows up as a solid colour on the button.

Both cases should behave like the simple ones: nested menus resolve, and a translucent background is treated the same as an opaque one. Tests should cover both.

For a `MenuConfigItem`, the helper casts `creatorContext.Tag` to a `CommandBar` and looks up `bar.Controls[item.Name]`, storing the result back in `Tag`. After the first `UnderMenu`, `Tag` holds that menu's control, a popup, not a bar. The cast for the second level therefore yields null, and the lookup fails. I will check whether `Tag` is a `CommandBarPopup` and, if so, use its `CommandBar`. Otherwise I keep the existing cast for the top-level case. Menus stay looked-up only, never created.

In `PrepareImage`, every source pixel is forced to alpha 255 before being compared with the colour from `GuessTransparentColor`. The guessed colour itself keeps whatever alpha the corner had. With see-through corners, the forced-opaque pixel never equals the guessed colour, so the background is copied through as opaque. Forcing alpha 255 on the guessed colour as well is the smallest fix, and it matches what the comment already promises. I will also keep pixels that already equal the target transparent colour from being copied as content. While I am in this area, the intermediate bitmaps and option forms get disposed.

For the nested-menu test, I use the fake `Dte`: take the MenuBar's Tools popup, insert an Options popup into it, and configure `MenuBar`/`Tools`/`Options` with `PlaceButton<ProbeAction>`. The test then asserts that Options' popup bar holds a single control captioned "Probe". For the image test, I add a case after the existing assertions: an 8×8 bitmap cleared to fully transparent blue with a red square in the middle. After preparing it, the centre pixel must stay red, and both the corner and the padded area out at (15,15) must come out as the transparent colour. That pins down both the guessing and the padding for translucent input.